A division that is still in the production queue loses its modernized stats when the game is saved and loaded: after loading, the queued build falls back to its base values. Placable divisions may show the same problem. Modernization progress should survive a save/load round trip, and the save/load test should catch any loss.

The save/load test builds a state string for each nation and compares it before and after a round trip. For items in CurrentlyBuilding it records only BuildName, RoundsLeft and the province of any LinkedEnhancement. Division stats are not part of that string, so a queued division that comes back with default values still passes the test. The real fix belongs in the saver and loader: the saver writes the DivisionModernizer element under each building entry that has a DivisionModernizer, and the loader parses it back and calls CalculateFinalValues. The loader also recalculates the final values for placable divisions.

In the test I append b.GetComponent<Division>()?.SoftAttack to each building entry. Using the null-conditional matters because non-division buildables have no Division component, and those entries then contribute nothing instead of throwing. SoftAttack is a single final value that changes with modernization, so it probably shows whether CalculateFinalValues ran after loading. A broader check of every stat might be stronger, but this keeps the state string readable.